The code that moves the win-coin text in S35_Ani_BoBoxWin copies each new coordinate through a throwaway local: an int for the start height and a float for each tick's rise. This adds noise and mixes types for no gain. The code should read more plainly, and the text must still start at 320, rise by 20 per tick and stop past 500.

Right now the setup code declares an int `_y` of 320, copies the transform position into `_Pos`, assigns `_Pos.y=_y` and writes `_Pos` back. The per-tick branch does the same thing with a float `_y` equal to the current y plus 20. The temporaries add nothing. Unity's position is a struct, so I still need the copy, edit and write-back, but I can set `_Pos.y=320` directly and use `_Pos.y+=20` in the tick. The free-game panel animation has the same pattern with its `_a` locals, and I'm cleaning that up the same way so both animations read alike.

Behaviour should not change. The int 320 converted to a float is exactly 320. Adding 20 to `_Pos.y` reads the same current y that the old expression read. Neither local is used after its assignment, so dropping them is safe. Any test should pin three things: the text starts at y 320, each tick raises it by 20, and the `>500` check still fires on the same tick as before.